The HUD drawing code is hard to read. Weapon lookups are wrapped in extra parentheses with spaced-out member access. The slot-2 weapon icon is cast to Texture four times in one draw call. Score and timer assignments carry layers of redundant brackets. This makes the ammo, grenade-icon, team-score and timer code tiring to review and easy to misread when someone changes it. I'd like these expressions written in plain, idiomatic C# so the intent is obvious at a glance. What the HUD shows and how it behaves must stay exactly the same.

The HUD's display code builds several values through expressions full of noise. The ammo text, both in the fade coroutine's snapshot and in the per-frame GUI pass, is `String.Concat` of the selected weapon's `clipSize`, a "/", and its `clips`. The weapon access is written as `( this.playerWeapons.weapons[ ... ] ) . clips`, with a parenthesised element and spaces around the dot. The block for weapon slot 2 null-checks that slot. It then draws one icon per unit of `clips + clipSize`, each 8 px further left. Every mention of the icon in that call is wrapped as `((Texture)( ... ) . icon)`, once each for height, width, height again and the texture argument. The team score strings and the timer's `displaySeconds`/`displayMinutes` add wrapping parentheses that do nothing.

None of this is a behavioural bug. The need is readability. These lines are dense enough that a reviewer can't easily tell whether a bracket changes precedence, or whether a cast is converting something. Take `(int)(timer % 60)` wrapped in one more pair. It reads as though the outer pair matters, and it doesn't.

My approach is purely syntactic. I drop parentheses that only wrap a single primary expression, I write member access as `weapons[ i ].clips`, and I remove the explicit `(Texture)` casts on `icon`. I considered pulling the selected weapon or `weapons[ 2 ]` into a local variable, since that would shorten the lines the most. But that changes the shape of the code more than this cleanup needs, and it would put a new name into methods other people are editing. Keeping each expression in place, just without the noise, makes the change trivially reviewable line by line.

The one edit that isn't pure bracket removal is the cast. `GUI.DrawTexture` takes a `Texture`, and `.width`/`.height` are read off the icon. Dropping the cast therefore only compiles and behaves identically if `icon` is already declared as `Texture` or a subclass such as `Texture2D`. I still need to check the weapon class's field type. If it is `Object` or some other type, the cast is doing real work and has to stay. Precedence is the other thing to watch. In the loop bound `clips + clipSize`, the inner parentheses only grouped each operand, so removing them keeps the same sum. In the timer, `(int)(timer % 60)` and `(int)(timer / 60)` keep their inner parentheses, because the cast must apply to the result of the operation and not to `timer` alone. The `String.Concat(string.Empty, ...)` calls keep the same arguments in the same order.

Nothing else has to change. The skin style indices, rectangles, the null check on the selected slot, the comment about `ammoText` keeping the last weapon's value, and the "02:05" formatting note all stay as they are. Since no signatures or fields change, other files shouldn't be affected, though a quick build confirms that.

For verification, the point is that output is unchanged. With a selected weapon holding `clipSize` and `clips`, the ammo label should read "clipSize/clips". The number of slot-2 icons drawn should equal `clips + clipSize`, each at the same size and offset as before. A `timer` of 125 should still format as "02:05". Score strings should match the tracker's kill or objective totals, depending on `killType`. A clean compile is the main check that the removed casts were redundant.